The objective-handling code in QuestManager is hard to follow because of its local variable names. In the count-update path and the completion path, the objective description is called `obj`. In the loop that builds the displayed objective list it is `obj1`. The merged count inside that loop is called `status`, which sits confusingly next to `Status.Completed` and `Status.CountLeft`. I want these locals renamed so each name says what it holds, without changing behaviour. That makes the SET_SCOPE merging logic and the pending-objective bookkeeping easier to review and maintain.

In the count-update handler, a non-zero `currentCount` makes the code fetch the catalog's `ObjectiveDescription` into a local named `obj` and store the new `CountLeft`. If the description text is non-empty and does not contain "None", it builds a HUD message with an optional "done/total" suffix. The completion handler reuses the name `obj` for the description it prepends `_completedText` to. Further down, the list-building loop walks the sorted `tempQuestObjective` with a loop variable `obj1` and merges SET_SCOPE objectives that share an `Order`. It also tracks pending ids in `completedObjectives`.

None of this is broken. The problem is readability. `obj` and `obj1` tell a reader nothing. `obj1` only makes sense next to an `obj` that does not exist in that method. Inside the merge block there is an `int status` taken from `obj1.Status.CountLeft`, and it is compared against `questObjective.Status.CountLeft`. Having a local named `status` next to a `Status` property invites a misread: someone could take it for the status object, or confuse it with `Status.Completed`. The comments already have to explain oddities such as `completedObjectives` holding pending ids, so the code should not add naming noise on top of that.

My plan is a pure rename. `obj` becomes `objective` in both handlers, which is fine because each is local to its own method. `obj1` becomes `sortedObjective`, because it comes from the sorted temporary list. That also separates it from `questObjective`, the iteration variable over the already-accepted `questObjectives`. `status` becomes `countLeft`, which is exactly what it holds and what it gets compared with. I considered renaming `completedObjectives` too, since its name contradicts its meaning. It is probably used beyond the lines I am touching, though, and the existing comment already flags it, so I am leaving it alone. For the same reason I am not restructuring the nested SET_SCOPE logic. Mixing a rename with logic changes would make review harder.

The main risk is shadowing or capture. `objective` must not collide with anything else in scope in those two methods, such as a parameter or field. `sortedObjective` and `countLeft` must not clash inside the loop. The identifiers `questId`, `objectiveId`, `currentCount`, `questDesc` and `questObjective` remain in the renamed code, so none of them is being reused. Still, I should confirm the compiler accepts the new names in each scope. Every occurrence has to be replaced consistently, including the ones inside the `string.Format` arguments and the `CanBeSetAsCompleted()` call, or the build breaks. The mixed tab and space alignment in the assignments is cosmetic. I will keep the existing style rather than reformat.

Nothing outside this file needs to change, because these are all method-local names. No public member, serialized field or analytics call signature is involved. `Analytics.Quests.OnObjectiveComplete` still receives `questDesc.Objectives[objectiveId]` directly.

For tests, I want behaviour pinned exactly as it is now. A count update with total 5 and 2 left should produce "text: 3/5". With 5 left it should produce no suffix. Text that is empty or contains "None" should produce no HUD message. Completion text should be `_completedText` joined directly to the description. For SET_SCOPE objectives sharing an `Order`, a later completed one should zero the first one's `CountLeft` and mark it completed. A later partial one should only lower `CountLeft` when its count is smaller. The pending-id list should come out the same before and after the rename.